In the damage preview's outcome calculation, the local that holds the probability of a status effect landing is named `charmed`. It is used for every effect, petrify included, not only charm. The name misleads readers, especially in the reflecting-enemy petrify branch. I want it renamed to describe any landed effect, with behaviour left exactly as it is.

Right now the loop over outcomes computes a hit chance from the outcome probability and the target's evasion. If the attack qualifies, meaning the perfect requirement is met and it deals damage or is harmless, it sets `charmed` to the hit chance times `target.EffectChance`. That value then drives the reflecting-target petrify split and the `result.EffectChance` accumulation in the normal branch. The comment above the reflecting branch talks about "the effect" and petrify, so calling the variable "charmed" is simply wrong. Anyone reading the petrify path could think charm is being computed by mistake.

I'm renaming it to `affected`, which covers any effect that lands. The only other name I considered was reusing "effect", but that collides with `EffectChance`. This is a pure rename of a local in one method, so nothing outside it changes and I don't need a new test. Existing preview tests covering the reflecting petrify and non-lethal effect-chance paths should pass with identical numbers.